The upload-plan selection form has several misspelled or mismatched identifiers that make the code harder to read and search. The capacity check and the capacity-message updater are both spelled wrongly ("Capactiy", "Capcity"). A local flag about article info is missing an "e". The form's Load handler is named after a different form, SelectPlanForm, rather than SelectUploadPlanForm. I want these names corrected so they match their purpose and the form's own naming, and the form must behave exactly as it does today: same messages, same checks, same load behaviour.

Right now the form calls `IsNoFreeCapactiy()` in two places. One is `UpdateCapcityMessage()`, which shows the "空き容量がないためプランのアップロードはできません。" notify label. The other is the upload path, which shows the same text in a MessageBox before returning. The function compares `usagedata.grade_limit < usagedata.used_size`. `UpdateCapcityMessage()` is called after `UpdateUsageLabel()` refreshes the usage label. In the upload routine, a local `isGetArticlInfo` holds the result of `GetSelectedArticleInfo` and is later checked inside the `Task.Run` lambda. The Load handler is called `SelectPlanForm_Load`, which doesn't fit the rest of the form. The designer code sets `this.Name = "SelectUploadPlanForm"`, and the other handlers already use that prefix: `SelectUploadPlanForm_FormClosing` and `SelectUploadPlanForm_SizeChanged`.

None of this is a bug in behaviour. The typos and the stale handler name make grepping unreliable, since a search for "Capacity" misses these methods. They also suggest the handler belongs to some other form. I'm going to do plain renames and not add wrappers or aliases. All of these members are private, or local to one method, so nothing outside this class should need changing. I'd still search the project for the old names to be sure, because I want to confirm that no other file needs changing.

The one rename that can actually break something is the Load handler. Its subscription is in the designer-generated `InitializeComponent` section of this same file, `this.Load += new System.EventHandler(this.SelectPlanForm_Load)`, and it has to be updated to the new name at the same time, or the build fails. I'll also check whether a separate .Designer.cs file or a .resx references the old handler. Designer files normally hold the wiring, and here it appears to sit in this file. The local variable rename has to cover both the declaration and its use inside the lambda.

There is no logic to test. The best check is that the project compiles and that the form still loads, setting its icon based on `isBsMode`. I'd also confirm that the no-capacity label and the MessageBox still appear when `used_size` exceeds `grade_limit`, and that the article-name warning still shows when no article is selected.